Before the euro (pre-1999 dates), converting an amount from a foreign currency into the main currency gives the wrong result. It uses the same arithmetic as converting out of the main currency, so 100 units at a rate of 1.70 DEM come out near 58.82 instead of 170. Conversions in both directions should agree and be inverse to each other.

Today the pre-1999 handling in BetragUmrechnen has two branches that both compute vonBetrag * Einheit / Kurs, rounded to vKDez away from zero. For the branch that converts out of the main currency, that is right: a pre-1999 Kurs is the main currency's price of one Einheit of the foreign currency, so 170 DEM at 1.70 gives 100. The branch that converts into the main currency has the same formula, probably copied, so it divides when it should multiply. The fix is to make that branch compute vonBetrag * Kurs / Einheit with the same rounding. I am keeping the change inside that branch rather than restructuring the two branches around one shared helper. I am also rewording the existing comment on the first branch so it says which direction it covers, because "the pre-1999 rules" reads as if it applies to both.

The test should pin both directions against one rate. It sets up a fresh currency with a kowaeh2 row dated 1998-01-01, Kurs 1.70, Einheit 1 and koubkey2 DEM. It switches the main currency in the settings XML from EUR to DEM and converts on 1998-06-01. It asserts that 170 DEM becomes 100 and that 100 becomes 170 DEM. A case with Einheit other than 1 is not covered by this test.